The GameHost partial class builds its UI hierarchies in several files, and each file keeps its own copy of the same small helper. That helper creates a named child GameObject, gives it a RectTransform and parents it without keeping world position. The settings builders have one copy and the store builders have another. The menu-manager setup is also written out twice, once per scene. The copies can drift apart, and a new builder file would need yet another one. We want a single shared way to create UI children and to set up a scene's menu manager, with the same hierarchies built as today.

Today the settings builders create every child through a private SettingsNode helper defined at the bottom of this file. It makes a new GameObject with the given name, adds a RectTransform, and calls SetParent with worldPositionStays false. The panel builders for the settings list, background picker, background cell, table settings, music, in-app message, close button and generic button all depend on it. The store builders in a sibling partial file do the same thing through StoreNode. The calls there are indistinguishable in use, and StoreNode is probably the same body under another name.

The cause is plain duplication across partial files of one static class. Each builder file grew its own helper for "a child that lives under a Canvas". The settings file calls it a settings node and the store file calls it a store node, though neither has anything to do with its domain. Because GameHost is a single partial class, a private static helper in any one of its files is visible to all of them. So there is no reason for more than one.

I will put a single helper, UINode, in a shared GameHost file next to the other general code, with a comment that it always carries a RectTransform. I will delete SettingsNode here and retarget every call to UINode. The body is identical, so nothing about the hierarchy changes. Each child still gets its RectTransform before parenting and keeps local values. I considered keeping SettingsNode as a thin wrapper around UINode to keep the diff small. But wrappers would leave the misleading domain names in place, and the next builder file would likely add a third. The plain Node and Child helpers used in scene setup are a different matter. They don't necessarily add a RectTransform, so I won't fold them in, and their exact behaviour still needs a look before anyone merges them too.

The same pass also deals with the menu manager. One scene builder has a private BuildPuzzleMenuManager, and the other builds JigsawMenuManager inline with DebugFolder, PanelFolder, OverlayDimmer, OverlaysFolder and LoadingOverlay. I will make a shared BuildMenuManager that returns the JigsawMenuManager. The main-menu scene then sets StartPanelName to MainMenuPanel on the returned object, and the puzzle scene calls it without that. One difference needs checking. The shared version adds a LoadingIndicator child under LoadingOverlay, and the removed puzzle-scene copy didn't. The puzzle scene will now get that indicator, and I need to confirm that is acceptable there. The shared version also creates children with Child rather than Node, so I should check those two behave the same.

Other edits are mechanical. Every SettingsNode call here becomes UINode, including the nested ones in SettingsClose and SettingsButton. Every StoreNode call in the store file becomes UINode, and StoreNode itself is probably removed there too. I need to grep for any remaining SettingsNode or StoreNode references so the build doesn't break.

A test should build each settings and store panel. It should assert that every created child has a RectTransform, carries the expected name, and sits under the expected parent. Its local position and scale should match what they were before, since worldPositionStays is false. For the menu manager, both scenes should get the five folders, the dimmer should start inactive with a click listener, LoadingOverlay should start inactive, and only the main-menu scene should set StartPanelName.